The HTML thumbnail index writes its image paths with a hard-coded backslash. On systems that use forward slashes, those IMG SRC paths don't resolve, so the page shows broken images. Each path should use the running system's separator so a browser can load the thumbnails directly.

The thumbnail loop in module html extracts one frame per step with ffmpeg into output & "_" & num_image & ".jpg". It then prints an IMG tag whose SRC joins dossier and the file name with a literal "\". On a platform whose separator is "/", the result is a mixed path such as dir\index_1.jpg. A browser treats that backslash as part of the name, so the file isn't found. The test that checks this page currently hides the problem by rewriting "\" to "/" before it opens the image.

I'll build the SRC with IO.Path.DirectorySeparatorChar instead of "\", so the string matches how the file was actually written. Path.Combine would also work, but swapping in the separator keeps the line's shape and leaves extraire_filename's result untouched. The test should stop normalising. It should read the captured SRC as it is, assert that it starts with Path.Combine(d, "index" & n) followed by "/", and open it directly. That pins down that the emitted path is usable without any fix-up.